In the page-map builder, the bitmap that comes out of PageLayout.CreateLayoutGraphics is held in a variable named doubleBuffer. Nothing here draws off-screen or double-buffers, so the name is misleading. It should say what the bitmap is, so that readers do not misjudge its purpose or how long it lives.

The method builds a PageMap. It asks PageLayout.CreateLayoutGraphics for a Graphics and gets a bitmap back through an out parameter. It walks PageLayout.Next until the end of the text and calls RichTextPrinter.FormatRangeDone in an inner finally. In an outer finally, still inside the using block and so before the graphics is released, it disposes the bitmap if it is non-null. The name doubleBuffer suggests an off-screen render target. The null check suggests the bitmap exists only on some path, probably when no device graphics is available, so it acts as a fallback backing image. I still need to confirm that inside CreateLayoutGraphics before settling on fallbackImage.

This is only a rename. The disposal order, the null guard and the existing comment about the bitmap outliving the graphics all stay exactly as they are. I considered dropping the out parameter, but that would change CreateLayoutGraphics and its callers, and it is out of scope. Behaviour does not change, so no new test is needed. The existing pagination tests should still pass.